On Mono, loading an Excel sheet into the grid crashes the whole application instead of reporting a load error. On .NET, an unreadable sheet is reported and the form keeps working. Loading a bad or unsupported sheet on Mono should report the error the same way and leave the application running.

The handler shows FrmProcesando and awaits a Task.Run that calls hojaExc.LeerHoja(ruta). After the await, back on the UI thread, it closes the form and binds lista to grdDatos. The handler is async void, so when LeerHoja throws, the exception rethrows after the await with no caller to catch it. On .NET it surfaces as Application.ThreadException and the usual handler reports it. Mono drops it, so nothing reaches the user. LeerHoja also builds an OleDbConnection, and on Mono that throws both when it is created and when it is finalized, which kills the process. So the reader has to fail early on Mono with its ordinary load error, and this handler has to report that error itself.

I wrap the await in a try/catch and pass the exception to Application.OnThreadException. That sends it through the same path .NET uses, so existing handling stays unchanged, and I don't need a separate message box here. After reporting, I return so the grid is not bound to a list that was never read. One thing to decide: with the early return, FrmProcesando is not closed on failure. I should probably check whether that is acceptable or whether the form should be closed in the catch. A test should run on Mono with any sheet and confirm that the process survives, the error is reported once, and the grid keeps its earlier data.